In this view model, the Return and Region commands each put the page they open into a local named `vm`. The name suggests a view model, but the variable holds a page, so it misleads readers. Give these locals names that say which page they hold, as other navigation code is being tidied to do, with no change in behaviour.

The `Return` and `Region` properties lazily build a `RelayCommand`. Each command creates a page, `Page.LoginPage` in one and `Page.RegionPage` in the other, and awaits `App.Navigation.PushAsync` on it. In both, the page sits in a local called `vm`. In a view model file, that name reads as a view model instance, which it is not. The same confusion shows up in nearby code: a `BindingEmailPage2` local is named `BindingNumberPage2`, casts are held in `ss` and `spage`, and an `ApiResult` is called `languageResponse`. Those are being renamed at the same time.

I'll rename the two locals to `loginPage` and `regionPage`. I'm keeping the local variable rather than inlining the constructor into `PushAsync`, so the form matches the other renamed call sites. The lazy `??` caching and the async navigation stay as they are. Nothing outside these lambdas refers to these locals, so nothing else needs to change. A test could at most confirm that each command still pushes the right page type.